The native-interop wrappers in NativeUtilities (the recorder classes, the listing classes and DirectPreviewHelper) are hard to read. Constructors chain to `: base()` for no reason. Methods that are already `unsafe` contain nested `unsafe` blocks. Fields get copied into throwaway locals just to be null-checked, and casts are wrapped in extra parentheses. This makes the pointer logic hard to review and easy to get wrong when editing. The code should read as plain, idiomatic C#, with behaviour exactly unchanged: the same allocation and cleanup on failure, the same null handling and the same colour result.

The preview helper is where the noise hurts most. The initialisation path allocates 496 bytes through `NativeMethods.@new` and enters a try/finally. If the allocation is non-null, it calls `DirectPreview.ctor` into a temporary, sets `___continue`, stores the temporary in `pPreview` and returns. If the allocation is null, it sets `pPreview` to null and marks `___continue`. The finally frees the block only when `___continue` is still false, which means the constructor threw. All of this sits inside two layers of `unsafe` blocks within a method that is already unsafe. `removeOverlay`, `SwitchToChannel` and the transparency-colour getter each copy `this.pPreview` into a local inside an `unsafe` block before testing it.

Nothing here is functionally broken; the problem is legibility. The redundant `: base()` on parameterless and parameterised constructors adds nothing, because the compiler already chains to the base constructor. Nested `unsafe` inside an `unsafe` member is a no-op. The same patterns appear in sibling files, such as `AddCommand`, `SendCode`, `MediaHelper`'s casts and `Move` in the std namespace, so I want to apply one consistent cleanup across them rather than patching a single spot.

For the init path I keep the try/finally and the `___continue` flag rather than restructuring the ownership handling. That flag is the thing that guarantees the native block is freed if the constructor throws. I assign `pPreview` directly from the `ctor` call and set the flag after it. If `ctor` throws, the assignment never happens, the flag stays false and `delete` still runs, so the failure semantics are the same as today. I drop the explicit `(void*)` cast on `delete`, relying on the implicit pointer-to-void conversion. That probably matches the declared parameter type, but I need to confirm the signature when I compile.

Removing the inner `unsafe` blocks only works if every enclosing member is itself marked `unsafe`. Most signatures I touch already are, for example `removeOverlay`, `SwitchToChannel` and the recorder constructors. I still need to check the enclosing methods for the init path, the overlay method and the colour getter. Their signatures sit outside the lines I'm editing, and the overlay method now declares an `HBITMAP__*` local directly in its body.

One subtle point: the pointer methods will now read `this.pPreview` twice, once for the null check and once for the call, instead of reading it once into a local. If another thread cleared the field between the two reads, the behaviour would differ. These helpers are probably driven from the UI thread, but I should check the callers before relying on that. In the colour getter, `(int)color & 0xff` binds the same way as `(int)(color) & 0xff`, so the unpacked components are unchanged. The default `0x0001` still yields an RGB of 0, 0, 1 when there is no preview.

Verification mostly means the project compiles with no new warnings and the behaviour is identical. A test should cover a few cases. With no preview created, the transparency colour is RGB 0, 0, 1, and `removeOverlay` and `SwitchToChannel` are harmless no-ops. A successful init leaves `pPreview` non-null. Forcing the native constructor to throw must still free the allocated block and leave `pPreview` null. The same compile-and-compare check applies to the sibling files that get the same treatment.